The editor form breaks when it runs on Mono. When the form sets the property grid's splitter position, it reaches into a private field that exists only in the .NET Framework PropertyGrid, so it fails on Mono. The splitter should be positioned correctly on both runtimes. Two related problems also need fixing: the preview button should not crash when nothing is listening for it, and the form should build against the current pattern types, which no longer come from the old packet namespace.

Right now MoveSplitter uses InvokeMember to fetch the private "gridView" field and then calls MoveSplitterTo on it. Those members belong to the .NET Framework's PropertyGrid. Mono's PropertyGrid keeps its view in a "property_grid_view" field and positions the divider through a non-public SplitterPercent property. So on Mono the field lookup fails and the method throws. I will look up "property_grid_view" first. If that field exists, I take the view object and set SplitterPercent to x divided by the grid's width as a double, then return early. Otherwise the existing gridView path runs unchanged, so .NET keeps its current behaviour. Testing for the runtime this way is simpler than detecting the platform separately. A width of zero would give an infinite or NaN percent, so the method should probably only be called once the grid has been laid out. That still needs a look.

applyButton_Click calls OnPreviewClicked directly, which throws a null reference when nothing is subscribed. Using null-conditional invoke fixes that. recalcForceOffs declares its variable as PatternsTable, but GetPattern now works with the form's Pattern type, so the variable type changes to Pattern and the using RBCPkt goes away. A test should open the form on Mono, move the splitter, and click preview with no subscriber.